When a hit happens and some alive players still have to play their taunt, the game wrongly reports right away that all animated players are ready. It should report readiness immediately only when no player needs to animate. Otherwise it should wait for the animations, so the follow-up flow doesn't start early.

Right now ReactToAHit starts allAlreadyReady at false and never changes it. So the `if (!allAlreadyReady)` check is always true, and AllAnimatedPlayersReady fires on every hit. That happens even when the loop has just counted players into nbRemainingAnimatedPlayers and called OnTaunt on them. The flag name says it should mean "nobody needs to animate", but the logic is inverted and the flag is dead. Anything waiting on the event probably proceeds before the taunts finish. When the remaining count later drains, the event may then fire a second time.

I'll start the flag as true and clear it whenever a player is not in ProjectileManager's hitTarget and so gets taunted. Then I'll invoke the event only when the flag is still true. Testing nbRemainingAnimatedPlayers == 0 would also work, but fixing the flag keeps the existing intent. Edge cases: no alive players, or every alive player already in hitTarget, should fire the event immediately. A test should check both cases, and also check that with at least one taunting player the event does not fire from ReactToAHit. I still need to confirm that the per-player completion path invokes the event once the count reaches zero.